On checklist A 3.6, remark 25 probably does not reach the printed report. The print routine writes each Bemerkung[i] into the report label xrLabelBemerkung{i}. But the remark field that sits where remark 25 belongs is still a generically numbered public label, so nothing matches that name. Whatever the user types as remark 25 on the page should print in the same row of the report as on the screen, like every other remark. A test should also guard that each row of the A 3.6 page lines up with one printed row of the report.

The A 3.6 report declares a public XRLabel called xrLabel46. It is Ivory-backed, has a transparent border, uses Segoe UI 8.25, sits at 635/2096 and measures 402 by 85. It is styled exactly like its neighbour xrLabelBemerkung26. A doc comment on the field explains that it is public so callers can write into it like the remark fields. Yet ReportService.printA36 resolves remarks by the pattern xrLabelBemerkung{i}. So this label is probably never filled, and no control answers to xrLabelBemerkung25. The slot is a remark field that was never given a remark name.

I see two ways to fix it. One is to special-case index 25 in the printing code and point it at xrLabel46. That keeps an exception alive that every future reader would have to know about, and it defeats the name-based mapping. The better way is to rename the control to xrLabelBemerkung25, keeping its position, size, colours, font and ParentStyleUsing flags unchanged, so the existing convention covers it. The control's Name string must change as well as the field, so the runtime name matches. The special doc comment goes away, because the field is then just one more public remark label.

The rename reaches beyond the initialisation block. The field declaration and the constructor call in the designer part must use the new name. Any Controls.AddRange call that lists xrLabel46 needs a look too. A resx entry or any other code that still refers to xrLabel46 would break the build or silently drop the control. I should also check that no other control is already called xrLabelBemerkung25, and that the XAML page really binds Bemerkung[25] in the row that corresponds to this position.

The test should read the page's XAML bindings for Frage and Bemerkung and group them by Grid.Row. It should also read the report source files for each checkbox and remark label: which band or panel it is added to, and its top coordinate. Controls in the same panel whose tops are within 50 units form one printed row. The test then asserts that the printed rows match the page rows in order. It should finally check that the indices fit the arrays of ClassA36. If a label is missing or misnamed, the rows fall out of step and the test fails.